The activity scheduler can run a routine with parameter monitoring only on a single node, and only through a fixed executor path. Callers who want a routine to run on several nodes at once, or who want to start a routine with several monitoring operations and get completion, condition, status and monitored-value notifications through callbacks or WPF-style commands, have to build that themselves. The scheduler should offer both ways of running a routine directly.

Today this scheduler exposes ExecuteRoutine and GetRoutineExecutor, and both build one node and hand it off to a single routine executor. The interface is gaining two members. StartRoutine takes an IRoutine, a set of monitoring operations, two ICommand hooks and three callbacks. Schedule takes a set of nodes, a routine code, an optional input and one monitoring operation, and returns an executor that is not started yet. RoutineWithMonitoringExecutor is being reworked to hold one request per routine definition and gains a constructor that takes an enumerable of definitions. So Schedule can project each node into a RoutineDefinition carrying the same code and input, and pass them to that constructor together with this scheduler's log. I don't want to duplicate the combining of monitors, the command handling and the callback logic here. StartRoutine therefore simply forwards to a static StartRoutine on the executor, again passing this scheduler and its log.

Other schedulers implementing the interface need the same two members. In the one that rejects execution, both should defer to the same executor code with a null log, which ends in the ArgumentException from ExecuteAsync. The node projection stays lazy until the executor enumerates it. An empty node list probably gives an executor with no requests, which still needs a look. I'd need a using for System.Collections.Generic, System.Linq and System.Windows.Input. Tests should check that Schedule produces one request per node with the shared code and input, that nothing runs before ExecuteAsync, and that StartRoutine's callbacks fire.